The revive window has some leftover clutter. It imports Newtonsoft.Json but never uses it, and it casts the player's model id to int in the two places where that id is read. This is noise, and it should be cleaned up without changing what the window does.

The window reads PlayerCtrl.LocalPlayerInstance.ppData.ModelId in two places. The first is the countdown path under the _currTempIndex <= 30 check, where it works out the offered model two ids higher. The second is the branch that compares the id against BaseRefDataSingleton<RefModelList>.Instance.refList.Count before showing heroPanel. Both sites wrap the value in an explicit (int) cast, and the file pulls in Newtonsoft.Json without appearing to use anything from it. I plan to drop the casts and the unused using, which leaves the calls, comparisons and capping logic exactly as they are.

Before removing the casts I need to confirm that ModelId is declared as int. If it is a long or enum, the implicit assignment would fail to compile and need the cast back. I also need to check that nothing else in the file uses a JsonConvert or Newtonsoft type once the import is gone. A compile is the real check here. The behaviour to keep is the same id-to-offer mapping and the same panel visibility at the count boundary.